The nurse workstation view model can't be initialized by whoever hosts it, because its data-loading routine is private. It should follow the same initialization convention as the other workstation view models. Its patient query also takes the hospital-code key from a helper that should no longer supply it. The patient list request must keep sending the same hospital-code parameter.

Right now `NurseWorkstationViewModel` has a private `async void Load()`. It fills `DateSpanDatas` and later builds the patient request with the infusion code list, the start and end times, and the hospital code under `HisLocalCacheUtil.HospitalCode`. Only the class itself can call it. Other view models in this module expose an `internal InitData` that the hosting view calls, as the print view model did. So I'm renaming this method to `InitData` and making it internal instead of private, which keeps it inside the assembly. Every existing `Load()` call needs updating, probably in the constructor or the code-behind.

For the parameter key I'm switching to `CacheConstant.HospitalCode`. Before that, I need to check that it holds the same string as the old key, or the server will stop seeing the hospital filter. `System.Windows` and `Renneza.Service.Client` can go, but `Renneza.Service.Client.Network` stays for `HttpContentType`. Because the method is async void, callers can't await it. Calling it twice resets `DateSpanDatas`. A test should check that initializing the model sends the hospital code under the unchanged key and that the filter is reapplied to the loaded list.